When GetHoroscope loads today's feed, the cache file is written later in the background, so a caller can't rely on it being there once the call returns. Also, the status isn't clearly reported as available after a fresh load. A freshly fetched horoscope should come back available, with today's cache already written.

Right now, after XElement.Load and parsing, the view model starts CachingHoroscope(reader) with Task.Run. That caching copies descriptions out of ZodiacSigns and then rewrites the same element in place. So it runs concurrently with whatever the caller does next. It could also overlap another load that changes the signs or the cache folder. When GetHoroscope returns, the "Today-es" file may not exist yet. I'll set HoroscopeStatus to Available right after parsing and call CachingHoroscope synchronously on the same thread, which is how UpdateModule already does it. Keeping Task.Run and adding a wait or a lock would add complexity for no benefit, since caching is cheap compared with the load.

The test should start with no cache folder and call GetHoroscope once. It should then assert that the status is Available, that the cache file for today with the "-es" suffix exists, and that there are 12 signs. A second call should return the same Aries instance, which pins down that the feed is not parsed again.